The static extension class in AtUI.Pages.ViewModels that provides parent–child checkbox behaviour is named ReactivePropetyAtExtensions, with "Property" misspelled. The typo is spread through every view model that wires widget visibility dependencies. That makes the code harder to search and looks careless. The class should carry the correct spelling everywhere it is declared and referenced, and behaviour should not change.

The view models call AddChildren on boolean reactive properties such as IsGroupListShown and IsElementListPopUpMenuShown. They pass a Behavior value, either Default or ParentRemainCheckedIfAllChildrenAreUnchecked, from the nested enum of the internal static class ReactivePropetyAtExtensions. The only problem is the missing "r" in the class name. Nothing is functionally wrong, but anyone grepping for "ReactiveProperty" extensions misses this class, and the mistake has already been copied into several call sites. I could add an alias or a second, correctly spelled class and forward to it. Since the class is internal, though, no outside assembly depends on the old name, so a straight rename is cleaner.

I rename the declaration, and the file holding it probably moves to match. Then I update every qualified reference to Behavior, here and in the other view models that wire popup-menu children. The extension method calls themselves resolve by namespace, so they need no change. After the rename, a project-wide search for "Propety" should turn up nothing. The test is simply that the build compiles and the existing parent/child checked behaviour of these widgets stays the same.